When a report is generated on a machine whose culture uses a comma as the decimal separator, embedded shape sizes come out like "width:6,5in". Word then reads these sizes wrongly or rejects them. The style string should always use a period, whatever the machine's locale.

GetShapeStyle builds the VML style for a shape with string.Format, inserting the float width and height followed by the unit. The call uses no format provider, so the current thread culture formats the numbers, and the comment says so. On locales such as German or French a value of 6.5 becomes "6,5". CSS-like style attributes need a period as the decimal separator, so the shape size breaks on those systems. Integer values like 4 look the same in every culture, which is probably why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to this string.Format call, which needs the System.Globalization import. I also need to update the comment. I could set the thread culture during report generation, but that is broader and could change other output that should stay localized. Other numeric formatting in the file still needs a check for the same problem. A test should run under a comma-decimal culture such as de-DE and assert that 6.5 and 4 inches produce "width:6.5in;height:4in".